The stock reports UI code file has a block of using directives that no longer matches the project. It imports things as static types that are really namespaces, and it still references namespaces and static classes the file doesn't use or that probably no longer exist, such as the FamiliaUIs screens. The file should compile cleanly against the current Entity and UI projects, with no behaviour change.

Today the file imports Entity.Reports.Enums with `using static`. Elsewhere, such as the commission report screen, it is already imported with a plain `using`, so it is a namespace. `using static` only accepts a type, so this line probably breaks compilation or hides the enums the file needs. I'll make it a normal namespace import. The other static imports, RelEstoqueParameter and its nested ORDEM_REL_PRODUTO_VENCER, RelEstoqueNcmInvalidoParameter and RelEstoqueInventarioParameter, look like parameter classes. I'll keep those static unless the compiler says otherwise. The same kind of mismatch is being fixed in other files, in both directions (Keys, DfeEnumerators, OperacaoEnumerators), so I won't rely on a blanket rule.

I'll drop the imports of ProdutoEnumerators, FamiliaUIs, Entity.Do.FilialDO and UiExtensions.GenericUi. FamiliaUIs is being dropped across several screens, so it is probably gone or unused. The risk is that the body uses an unqualified member from FilialDO or GenericUi. I still need to check that before removing them, and fully qualify any use I find instead of keeping a stale import. Nothing runtime changes, so the test is that the project builds and the stock report screens open and run as before.